Several identifiers in the shared WPF library and the LCTF front panel are misspelled: "Inti" where "Init" is meant, "WavelegnthSequences", "RegistMesserger", and similar typos in comments. These make the code harder to read and search. They should be corrected without changing behaviour.

The localization service calls IntiLocalizer on the current language object when CurrentLanguage is set. Its constructor calls a private IntiFromConfigFile, which reads the "localization" section from ThorlabsProduct.AppConfig. Both names are typos of "Init". In the front panel view model, WavelegnthSequences and RegistMesserger are similar slips. None of this is a functional bug. It is a naming cleanup, and the behaviour has to stay exactly as it is. The aim is simply to give each identifier its intended spelling.

Renaming the language class's public method to InitLocalizer means every caller has to be updated in the same step. The setter here is one caller. Anything else that calls IntiLocalizer, probably elsewhere in the solution, still needs a search. The private IntiFromConfigFile only has its constructor call site to fix. WavelengthSequences is a public property, so XAML bindings that refer to it by string will not fail at compile time. Those bindings need a text search, and the running UI needs a check that the sequence list still binds. No test is needed beyond a successful build and that binding check.